The channel-reading members of SonarFileReader2 carry unclear short names (exi, exh, exg, exv, exx), so callers such as SonarImporter can't be read or maintained with confidence. Callers need to use clearly named members instead, with the same channel chosen and the same data read.

Today SonarImporter lists the channels with track.exi(), orders them by exv and keeps the first. It then reads depth samples with exh(channel.exx) and headings with exg(channel.exx), and passes exv to SonarSequenceBuilder.BuildSequence. The behaviour looks fine; the cryptic names are the problem. Going by its use, exv is probably the channel number and exx an index or offset into the data. I'm giving the reader clear names for these: GetChannels, ChannelEntry.Channel and ChannelEntry.Index, plus ReadDepthSamples and ReadReadings. Wrapping the short names in extension helpers would only hide them, so I'd rather rename them in place.

Callers have to move to the new names in the same change. SidescanSampleSource switches from GetChannelEntries and DataOffset to GetChannels and Index, and its sample reader becomes ReadSonarSamples. The unused DepthSample2 struct next to SonarRecordReader goes away. Other call sites still need a look. The empty-channel case still returns null. A test should confirm that the lowest channel is picked and that the samples and headings match what the old calls returned.